The design screen's options menu has Formulas, Symbols, References and Exit entries, but tapping them does nothing. Each one should open its dialog over the design so users can look up formulas, symbols and references, or confirm leaving, without losing their place.

Today OnOptionsItemSelected in this activity handles only a few ids. One of them swaps in Geo05Frg00 through ShowFragment, and geo05_unitsSystem starts UnitsSystemActivity. The geo05_formulas, geo05_symbols, geo05_references and geo05_exit items fall through to base.OnOptionsItemSelected, so they are dead. The dialog classes FormulaClass5, SymbolsClass5, ReferencesClass5 and ExitMenugeoType5 are probably support-library DialogFragments already, given the alias other files use, but I still need to check that each derives from Android.Support.V4.App.DialogFragment.

I'll add a case per id and one small ShowDialog helper. It begins a SupportFragmentManager transaction and calls Show with a tag named after the class. I won't run these through ShowFragment, because that would replace the design content instead of floating above it. The tag lets the manager find or restore the dialog. A device test should open each menu item from Geo05 and assert a dialog appears, and that unitsSystem still launches UnitsSystemActivity.